The escort windows don't listen to the same messages. This window subscribes to the dart-car page update and escort start through the older client message-type enum, and other escort windows use yet another enum. When the escort notifications are raised under the shared dispatch-message IDs, this window can miss them: the dart-car page info and the start-escort response never reach it. All escort windows should react to the same escort events so their state stays in sync.

Right now Open registers OnDartCarPageInfoUpdate under TagClientMessageDisGramType.TYPE_UPDATE_DART_CAR_PAGE and ResponseStartEscort under TYPE_START_DART_CAR. Close unregisters the same pair. The sibling escort windows are moving to E_DISPATCHMSG: Function_Union_Escort_CurDartCarServiceInfoUpdate for page info, Function_Union_Escort_Start for start, and Function_Union_Escort_UpdateState for state changes. If the senders dispatch under the E_DISPATCHMSG IDs and this window still listens on the old ones, its handlers probably never fire. I'll map page update to Function_Union_Escort_CurDartCarServiceInfoUpdate and start to Function_Union_Escort_Start, keeping the existing handlers and the cast to Int32.

The main edge case is symmetry. The dispatcher matches on the integer ID, so Close has to unregister exactly the IDs Open registers. Otherwise the callback outlives the window. So I change both methods together. The neighbouring windows also subscribe to Function_Union_Escort_UpdateState, but this window never listened for an enrol or state event, so I won't add one. The senders still need a look to confirm they actually dispatch the E_DISPATCHMSG values, and to check whether any code still raises the old TagClientMessageDisGramType values for these cases. A test should open the window, dispatch each new ID and check that the matching handler runs. It should then close the window, dispatch again, and check that neither handler runs.